The report-building code for the water coil technical table is hard to read. It relies on throwaway temporaries with meaningless names like str3, str5, str6, str7 and str8. Two of them carry the selected fluid's display name and its concentration percentage across a long chain of fluid-type branches. Others exist only to be passed once into a Run. I want the names to say what the values are, and single-use temporaries folded away, in line with the cleanup in the other report builders. The generated report must look exactly the same as it does now.

In the fluid section, the code starts two strings at string.Empty. It fills them in the if/else chain on fluidTypeValue.SelectedIndex, from 0 to 8. str5 holds the label. For indices 0 to 4 it comes from dParams entries such as repWater or repWaterEGVol. For 5 to 8 it is fixed text such as "HyCool 30". str6 holds the percentage: "100" for plain water, GlycolVolRatio for indices 1, 3 and 7, and GlycolMassRatio for the others. Each ratio is rounded to one decimal, away from zero. str5 then goes into cell 1. str6 goes into cell 2 when isWH and into cell 3 otherwise. You have to trace every branch to learn what the two strings mean. That is the real readability cost here.

I'll rename them to fluidName and glycolConc. For index 0, glycolConc holds "100", which is the water share and not a glycol figure. Still, the value is the number printed in the row's percentage column, so the name fits well enough. It reads far better than str6. I am keeping the two variables rather than writing each branch's result straight into the cells. The branches must set both values before cells 2 and 3 are built, and the cell chosen for the concentration depends on isWH. Pushing that into every branch would copy the isWH test nine times.

The other temporaries carry no meaning. str3 is just dParams["repSafetySurfCapacity"].ToString(), used once as a Run argument. str7 and str8 are "pipe thread EN10226 " joined to InletConnection or OutletConnection, each used once. Inlining them removes names without losing anything. The other report builders drop the same kind of local at their repSafetySurfCapacity and outlet rows, so this file will match them.

I need to be sure nothing observable changes. When str3 is inlined, the dictionary lookup now runs after row.Cells[1].Blocks is evaluated, not before it. Cell 1 has just been added, so that access cannot fail. A missing key would still throw, only from inside the same statement. The string concatenations and ToString calls are the same expressions as before, so formatting and culture behaviour stay as they are. Cell names, font weights, alignment and RowSpan are untouched. I'll leave the comments as they are too, since they describe behaviour that does not change.

Nothing outside this method depends on these locals, so no callers need to change. The other renames, like notes, settingsXml, sketchContainer and historyFilePrefix, belong to other files. They touch no shared state with this one.

A test should generate the water coil report once for each fluid index from 0 to 8, with isWH both true and false. It should then check that cell 1 text and Name match the old output. It should check that the concentration lands in column 2 for isWH and column 3 otherwise, with the same rounded value. The safety surface/capacity label should be the same, and so should the inlet and outlet texts starting with "pipe thread EN10226 ". Comparing the serialized FlowDocument before and after would pin all of this down at once.